The interpolation arithmetic in this file, and in a few sibling spots across the project, carries explicit casts to double where implicit widening already does the job. The cast noise makes the precision intent harder to read. It should be trimmed without changing any computed value.

The point-sampling method linearly interpolates between consecutive xyz triples in points. It casts both points[i + 3] and points[i] to double before subtracting. The first cast is what matters: once the left operand of the subtraction is a double, the right operand is promoted to double automatically. So the second cast adds nothing. The leading points[i] outside the parentheses is already uncast and is promoted when it meets the double product. I drop only the redundant inner cast and keep the first one. Removing that one would let the subtraction run in the narrower element type, which is probably float, and could change rounding.

The same cleanup applies elsewhere: the Slerp fraction, the chord-area sums, the station blend, the trailing-edge sum, a few Math.Min and Math.Max arguments, and the fog vector component, which implicitly converts to float. Outputs must be bit-identical, so a test should compare sampled x, y and z at fractional positions, and at the clamped last segment, against results computed with both operands in double.